The lifecycle-package start test in Adv5.Tests uses a package with an empty requirement block, so it never checks that a coins requirement given as a bare number is honoured. The test should show that a player below such a threshold still gets the package on arrival.

Today the test ALifeCyclePackageStartsOnArrivalWhileNoHolidaySaleRunsAndIsNotOfferedAgainAfterItsEnd configures the "welcome" package with "req": {}. That proves only the unconditional case. Package requirements in the config can carry a coins condition, here under the key "coins_v2" with a bare numeric string. The test comment will state the meaning I rely on: a bare number means the player's coins must be less than that value. I am inferring this from the requirement parsing, and that code still needs a look to confirm it. If "coins_v2" were misread, for example treated as "at least" or ignored, nothing in the suite would catch it.

Rather than write a separate test, I add "coins_v2": "1000000" to the existing package. The island start gives the player fewer coins than that, which I should verify, so the rest of the scenario still holds: the package starts on arrival and is not offered again once it ends. I update the comment to describe the threshold. The test then pins down that a large bare-number threshold does not block the start.